The background named-pipe listener allows an unlimited number of server instances on every platform, and it always opens a spare instance as soon as a client connects. On Windows this means more than one server can hold the same channel name at once, so messages may go to a listener other than ours. Windows should allow exactly one server instance of the channel at a time. On Mono, messages sent back to back must still all arrive, so the behaviour that keeps them from being lost should stay there.

Right now the listener task builds a PipeSecurity only on Win32NT, granting ReadWrite to the current user. It creates every instance through one factory with maxNumberOfServerInstances set to NamedPipeServerStream.MaxAllowedServerInstances. The loop takes the spare instance if there is one, otherwise makes a new one, waits for a connection, and then at once creates the next instance before reading with a StreamReader. That early second instance exists because on Mono a message sent while no instance is waiting is lost. Because the limit is unlimited, though, any number of servers can also exist on Windows.

I want Windows to use a limit of 1 and Mono to keep MaxAllowedServerInstances, both decided once from a single onWindows flag that also gates the PipeSecurity. The limit of 1 means the spare instance cannot be created on Windows at all. While the current instance is alive, a second constructor call with the same name would fail. So the pre-creation must run only when not on Windows. I am dropping the shared factory lambda. The first instance is built inline in the using statement with the full named arguments. The Mono-only spare is built with positional arguments that match: the same name, direction, maxInstances, byte mode, no options, zero buffers, pipeSecurity (null off Windows) and no inheritance. Keeping these two in step matters, because Mono may reject a second instance whose settings differ.

On Windows, a client that connects between one instance being disposed and the next being created finds no waiting server. I should check that the sending side waits or retries in that case instead of giving up. If the next instance cannot be created on Windows, the using will throw inside the try. I need to check that the catch does not turn this into a tight loop. On Mono, if an exception comes after the spare was made, next stays set and is reused on the next pass. Setting next to null right after acquiring keeps a disposed stream from being reused if the wait throws.

Tests should show three things. On Windows, a second server with the channel name fails while the listener holds it. Messages sent one after another on Windows all arrive when the client waits for the pipe. On Mono, two messages sent back to back are both read.